When a device import CSV has a data row with too few columns, the importer does not report which field is missing; the user gets a confusing failure instead. The same problem affects the user import. The device import should also resolve rooms for a room_list tag or group against the room data API, and export group paths correctly, so imports and exports round-trip.

The MissingFieldFound handler builds its message with string.Join over args.HeaderNames. For a short data row, as opposed to a bad header, HeaderNames is probably null, so the join fails before our ImportDevicesException can say anything useful. When it is null I fall back to naming the header at args.Index from args.Context.Reader.HeaderRecord. That gives one concrete column name, which is all a short row can tell us. The user importer has the same handler and the same flaw, so I give it the same fallback and comment. A test should feed a header plus a truncated row to both importers and check that the message names the expected column and index. The index might fall outside HeaderRecord, or HeaderRecord might be null, so that case needs a look too.

The room lookups call roomData.GetRooms with tagId, groupId and onlyDisplayable. Rooms carry tag names, not tag ids, so the tag branch should filter by the tag's name. The group branch should ask for rooms under the parent group, including its child groups. The export side's FindGroup call uses populateAllParents in place of includeGroupNamePath, so that the "Site>Floor" path can still be built. I still need to check whether dropping onlyDisplayable changes which rooms match, and tests should cover a nested group path.